In the IQM setter, the loop variable over the image quality entries is called `fingerprintLocation`, but each item is a quality entry with a position and a quality value. The name misleads readers. It should be renamed to match what it holds, and behaviour must stay the same.

The IQM setter removes field 22 from RecordTextImage, adds it back, and loops over the incoming collection. For each entry whose Quality has a value, it adds a subfield. Slot 0 gets the Position formatted with "D", and slot 1 gets the Quality formatted with "D". Entries without a quality are skipped. The setter then raises OnPropertyChanged for IQM. The loop variable is named `fingerprintLocation`, probably copied from a nearby setter that does deal with locations. Here it reads as though the items are locations, when they carry quality data.

I'm renaming it to `fingerprintQuality` and touching nothing else. The HasValue filter, the field number and both format strings stay exactly as they are. A sibling typed record has the same misnamed loop, though it formats the position with ToEfts(). It gets the same rename so the two stay consistent. Since this is only a name change, the existing round-trip tests on IQM should pass unchanged. If there is no such test, one worth having would check that entries with a null quality are left out and that the order of subfields is kept.